The save loaders in SaveCore carry throwaway locals whose only job is to hold a PlayerPrefs string for one line before passing it to LoadStringData. The MaskInt getter does the same with its decoded value. These temporaries add noise and, in one case, a misleading name: the unlockables string is called costumesString. I want these spots tidied so each value goes straight where it is used, with no change to what is read or returned.

In SaveCore, GetUnlockables (or whatever builds the UnlockableItem), GetDragonEquip, GetCostumeEquip and GetWorldEquip each read a PlayerPrefs string into a local and pass that local to LoadStringData in the very next statement. Nothing else touches the local. In the unlockables case the variable is named costumesString even though it holds the "Unlockables" key, which is a small trap for anyone reading it. MaskInt's amount getter likewise stores data ^ mask in e and returns it at once.

I'll inline each of these. The PlayerPrefs.GetString call moves into the LoadStringData argument, with the same key and the same string.Empty default. The getter returns data ^ mask directly. Evaluation order is unchanged. In the equip loaders, equippedItemCode is still assigned before the unlocked string is read and loaded, and every method still returns the same object. I'm not renaming the locals instead, because once they're gone there's nothing left to misname. I'm also not pulling the three near-identical equip loaders into a shared helper, since that would alter their structure beyond this tidy-up. The extra blank line in the unlockables method goes away along with its local.

There are no edge cases to speak of. Missing keys still produce string.Empty, exactly as before. No callers need to change, because no signatures move. A test that sets the dragon, costume and world keys plus "Unlockables", then checks that each getter returns the expected equipped code and loaded data, would pin this down. So would a round-trip check that MaskInt.amount returns the value it was set to.